In SyviDorObservableCollection<T>, the pattern variable in the item-added and item-removed handlers is misspelled as "notificybleItem". The typo makes the code harder to read and search. Rename it to a correctly spelled, descriptive name without changing any behaviour.

When an item is added, OnItemAdded checks whether it implements INotifyPropertyChanged and, if so, subscribes ItemOnPropertyChanged to its PropertyChanged event. Then it raises ItemAdded. OnItemRemoved does the reverse: it unsubscribes and raises ItemRemoved. Both methods bind the cast result to a pattern variable spelled "notificybleItem". That is a misspelling with no meaning of its own, and it makes the intent slightly harder to read and to find by search.

I will rename the variable to "notifyingItem" in both methods. It reads naturally and says what the object does. A pattern variable is scoped to its method, so the rename cannot reach callers or other members, and the subscribe and unsubscribe logic stays the same. The two methods need to stay symmetric so that handlers are detached exactly as they were attached. No new test is needed. Existing tests that check ItemAdded and ItemRemoved, and that property-change notifications stop after removal, should still pass. Other files probably get similar spelling cleanups, which I still need to check.